Only part of the entity model is tested today. The wanted outcome is a test for every entity set: a record with every scalar value filled in is saved to a fresh database and reads back unchanged. Store-generated byte columns only need to come back non-empty.

The test database setup also needs to be reliable enough to be rebuilt for each of these tests.

TestDatabase.CreateFresh deletes the SQLite file and runs the TaskModel.sql script as a single command on a plain connection, with no transaction. Each statement in the script probably commits on its own, so rebuilding the schema costs one commit per table. That is slow once every entity set runs its own theory case against a fresh database. Wrapping the command in connection.BeginTransaction and committing once at the end makes the rebuild one atomic unit. I create the command after the transaction, inside the open connection. The static constructor now registers Stubs.MonoEntityFramework instead of Stubs.MonoEdmSchemas. That stub class probably changes elsewhere and still needs a look.

The theory finds entity sets through the AddTo methods on bidfilesellEntities. It fills scalars through a shared value helper, then compares each property after reopening the context. The test should pin down exact round-tripping of decimals, Guids, dates, longs and byte arrays. It should also check that non-nullable byte[] columns come back filled by the store.